The repository code that uploads a completed puppet poll no longer builds against the current poll definitions and virtual-site context. Converting a poll to its model now seems to give back a general type, not the specific DesktopGroup, Catalog, Hypervisor, Machine, Session or Application. The polling queue on the virtual-site context also seems to be exposed without its queuing method. The upload path needs to build again, and it must go on handing each processing step a list of the right model type. When virtual sites are initialised, dependent polls must still be queued on the virtual-site polling queue.

The upload method takes a completed puppet poll and splits its PolledObjects by poll type with OfType. It turns each full desktop group, delivery group, catalog, hypervisor, machine, session, application and session audit poll into a model through ConvertPollToModel, and collects each set into a list. The session sync and instance polls are not converted; they go on as raw poll objects. Later, for each kind of dependent data still missing, the code checks VirtualSiteManager.Initialized. If it is set, it calls AddToQueue with the poll type on this.DatabaseContext.VirtualSiteContext.VirtualSitePollingQueue. If not, it takes the other branch.

Two things break this. ConvertPollToModel probably no longer returns the specific model type, so each converted list is now typed loosely. The processing helpers want concrete lists, for example ProcessDesktopGroups takes an IList of DesktopGroup. And the VirtualSitePollingQueue property is probably typed as an abstraction that does not carry the generic AddToQueue, so those six calls no longer resolve.

In the conversions, I cast each result to the model I expect: DesktopGroup for both the full desktop group and the delivery group polls, Catalog, Hypervisor, Machine, Session and Application for the rest. Session audit polls also become Session. Those model types live in Obrotro.Monitor.Model, so that namespace has to be imported next to the Enums one. I could append OfType of the model after the Select instead. I choose the cast because OfType would quietly drop any poll that converts to something unexpected, and the upload would go on with missing data. With a direct cast, a mismatch throws InvalidCastException at once and names the problem. Giving each poll class its own typed conversion again would touch files outside this one, so it is not the fix I want here.

For the queue, I cast the property to the concrete VirtualSitePollingQueue at each of the six call sites: catalog, hypervisor, machine, desktop group, session and application polls. The poll type argument stays the same in every case. Here too the cast fails loudly if the context ever holds another queue type, and that is what I want. It would be a quiet no-op otherwise. The branch used when virtual sites are not initialised is left as it is.

Other changes sit near this one, and I keep them apart. The machine and catalog lookup helpers now take optional arguments named eventTime, and ProcessDesktopGroups now names its flag forceUpdate. Calls in this file that pass values by position should still work, but any call that names the old parameters, creationDate or isFullPoll, needs checking. Ending application instances no longer runs a direct bulk UPDATE; it now sets EndDate on tracked entities, which are saved with the context. The order of saves in this upload path probably deserves a second look with that in mind. The raw sync and instance polls are left as they are.

A test should feed a completed poll holding one object of each poll type through the upload. It should check that each helper gets a list of the expected model type, with audit sessions arriving as Session objects. With VirtualSiteManager initialised and a real VirtualSitePollingQueue in the context, each missing dependency should show up in that queue under the right poll type. A poll that converts to the wrong model should fail with a cast error and not be silently left out.